The brush type value that callers pass when they want a plain solid-colour brush is named `Solid`. That is vague and out of step with the resource cache method it feeds, `CreateSolidColourBrush`. We want the value renamed to `BrushType.SolidColourBrush` and every caller moved over: the globe viewer's theme pre-creation, the fixed DarkWater and DarkLand presenters, and the layer providers. Colours, opacities and pen thicknesses must stay exactly as they are. This matters because `Solid` reads as if it could describe a fill style or a pen, and as more brush kinds appear the name becomes ambiguous.

Right now the globe viewer setup loops over every entry in `globeViewTheme.ThemeSettings` and pre-creates solid brushes for the ice, land, map pen, route, sea, highlighted and text colours. It calls `ResourceCache.CreateSolidColourBrush` with a `BrushInfo` built from the colour and `BrushType.Solid`. Further down it builds two fixed presenters, "DarkWater" from "#1c2c5f" and "DarkLand" from "#454d41", each with a pen of thickness 1.0f. In the layer providers, `AddPresenter` and the second try block build a translucent fill brush and a separate fully opaque outline brush for the pen, while the first try block builds a fully opaque brush, again with `BrushType.Solid`. The enum value name is the only thing that needs to move. The colour keys, the 0.1f, 1.0f and configurable `Opacity` fills, and the pen thicknesses all stay the same.

I am renaming the member outright rather than adding `SolidColourBrush` beside `Solid` as an alias or an obsolete entry. Keeping both names would leave two spellings for one concept, and some call sites would keep using the old one. A clean rename lets the compiler find every use for me, so I update all callers in this pass, including the files not yet opened. I will search the whole solution for `BrushType.Solid` and the bare member name, and not rely only on build errors, in case something uses reflection or string matching.

The edge case I care about most is anything that turns `BrushType` into or out of text. Examples are theme files, saved settings, or `Enum.Parse` and `ToString` used as cache keys. If `BrushInfo` equality or the resource cache key includes the type's name, the pre-created theme brushes must still match what later lookups ask for. They probably will, since both sides change together, but that still needs a look. Persisted data that stores "Solid" would need a migration or tolerant parsing. I also need to check that the member's underlying value does not shift because of its position in the enum.

A test should check three things. First, the solution builds with no remaining reference to the old name. Second, after the theme loop runs, asking the cache for a solid brush for each theme colour returns the already-created instance and does not make a new one. Third, the DarkWater and DarkLand presenters and a layer presenter still produce the same colours, fill opacity, outline opacity of 1 and pen width as before. If any serialized form exists, a round-trip test should cover it too.